The login flow no longer builds or behaves correctly after the core event enum was consolidated and the protocol definitions were regenerated. The network manager still uses the old event enum, the old maintenance error code and the old prefs field for the server address. Some callers also want to send game-server messages without passing a response callback. The network manager should build against the current event and protocol types and resolve the login server from the address the login screen may edit. A failed login must still reach the screen's listeners. A "game server closed" reply must still open the maintenance page.

Today the network manager dispatches and listens on `EEvent` values. These are `CityMap_SetCastleID` (a bool listener added at startup and removed on teardown), `OnNetReUserLoginFinish` and `OnNetUserLoginFinish` (ints carrying 1), `OnNetLogCountErr` (int 0) and `LoginFailed` (a string, sent empty when the user info is invalid). Its DNS step for the login server reads `m_prefsCfg.ServerIp`. `SendMessageToGameSvr` demands an `NetCall` argument. The login failure branch compares the error code against `SERVER_CODE_ERROR.CORE_MAINTAIN` to decide whether to open `UI_Maintenance` with the reply's `reserve` text.

All of these point at names the rest of the project is moving away from. Event identifiers now live in `ECoreEventType`, and `ProtoKingdomMgr` and `GameMgr` are already switching to it. The regenerated protocol uses `message_id` and `error_id` enums. The prefs field is now `LoginServerIp`, which `GameMgr.ConnectToServer` uses. The new login screen also reads and writes it when the `showLogin` debug setting is on. If the DNS path kept the old field, an address typed on that screen would not be the one resolved when the login server socket is built. So I rename the event keys to `ECoreEventType` members of the same names and read `LoginServerIp` in the DNS call. I switch the maintenance check to `error_id.error_id_gameserver_close`. I still need to confirm that this value is the code the server sends for maintenance. The name suggests it is, but a wrong mapping would quietly send players to the generic failure path instead.

For the callback, `GameMgr` now sends the upload-log response with only a message id and body. I could add a two-argument overload, but a default of null on `nc` does the same with less surface. Every existing three-argument call stays valid. `ProtoKingdomMgr` already passes an explicit null, so the send path presumably tolerates a missing callback. I still want to check that nothing dereferences `nc` without a guard once the reply arrives.

The generic types have to line up. The login screen registers `AddEventListener<string>` on `LoginFailed`, so both invalid-user dispatches must remain `CoreEvent<string>`. Otherwise the screen never sees the failure and its login button stays hidden after a press, leaving the player stuck. The `CityMap_SetCastleID` add and remove must use the same enum member and type parameter. If they differ, the removal silently misses and `OnSetCastleDefaultID` keeps firing after teardown. The reconnect path dispatches `OnNetReUserLoginFinish` with 1 before re-sending the city switch request, and that order should stay as it is.

Other code beyond this file probably still references `EEvent` or `ServerIp`. Any listener for the events this class sends has to be moved to the same `ECoreEventType` members, or it simply stops receiving them. I need to grep the whole project for the old names before calling this done.

A test should pin several things down. Entering an address on the login screen must make the DNS step resolve that address. An invalid user must cause a `LoginFailed` string event that the login screen receives. A login response carrying the game-server-closed code must open the maintenance page with the reserve text. A successful reconnect must raise the reconnect-finished event with 1. A two-argument `SendMessageToGameSvr` call must send without error and without a callback being invoked.